The refresh-check callback sets up a boolean flag with a default that is overwritten on the very next line, and its name and comment say nothing useful. The code should be tidied so its intent is clear to readers. Behaviour must not change.

Inside the callback, `flag` is declared as false with an "assume negative" comment, then immediately reassigned from `dmCallBack.DoesDMNeedRefresh()`. The false value is never observed. If the helper throws, execution leaves the delegate before `IntegerArg` is written, so the default does not act as a fallback either. The comment above it even admits this. I will declare the variable where it gets its value and give it a name that says what it holds, `needsRefresh`. I will also cut the comment down to the one fact that still matters: a throw leaves `IntegerArg` untouched.

I am not adding a try/catch to make false a real fallback. That would change what happens on failure, and it would change what `ExecuteCallback` sees, which this cleanup should not do. The 1/0 encoding and the `return 0` stay the same. Any test only needs to confirm two things: true maps to 1 and false to 0, and a throwing helper leaves `IntegerArg` as it was.